Two gameplay sounds never play. When something is hit, the sound manager's hit hook does nothing, so the impact is silent. Rain sound is prepared but stays silent because playback is never started. Hits should make an audible sound and the rain loop should be heard once it is requested, so the game feels responsive.

Right now `playHitSound` on `SoundManager_Script` has an empty body, so every caller gets silence. `playRainMusic_Sound` sets `rainSound` as the clip on the AudioSource of child 4 and sets its volume to 1f, but it never calls Play. Its doc comment even says it only assigns and never plays. So in both cases the sound is silent by design of the current code, not because of a missing asset.

I'll add a serialized `hitSound` clip next to the other clip fields, so a designer can assign it in the inspector. `playHitSound` will then put it on child 2's AudioSource and play it, the same way the neighbouring one-shot effect method uses that child. The rain method just needs a Play call, and the stale comment goes. One catch is that reusing child 2 means a hit cuts off whatever effect was playing there. That matches the existing pattern and is acceptable. If `hitSound` is left unassigned, Play runs with a null clip and stays silent, so the prefab needs the clip set. Whether the rain source loops depends on the child's AudioSource settings and still needs a check. To test, call each method in a scene and confirm the matching AudioSource is playing with the expected clip.